Code that checks whether an HTTP request succeeded currently spells "success" several ways: the transport result is compared against `HttpResult.OK`, while server return codes use names like `ServerReturnValue.rt_Success`, `ReturnCode.Success` or `HTTP_RET_VALUE.OK`. The team wants a single success name, `HttpResult.Success`, used consistently. This screen's pub requests must follow it and still build and behave exactly as before.

In this class four `HttpBase` callbacks test the transport result before parsing: EnterBar, PickChest, the rank list and PickSoulBox. Each compares `ret` (or `res`) to `HttpResult.OK`, then deserialises the JSON and branches on `rt == 0`. The project is settling on `HttpResult.Success` as the one success name. The same edit is going into many other screens, so `OK` is probably being renamed on the enum, and any caller left on it would stop compiling. I could keep `OK` as an alias alongside `Success`, but then there would still be two names for one meaning, which is what this work is meant to remove. So I update each comparison here. The parsing and the `rt == 0` checks stay as they are.

Some other files now compare `rt` against `(int)HttpResult.Success`. That only holds if the enum value of `Success` is 0, which still needs a look. This class keeps its literal `rt == 0`, so that question does not touch it. I also need to search the rest of the project for any remaining `HttpResult.OK` uses and for stale mentions in comments. Testing should confirm that the project compiles. It should also confirm that a successful response on each of these four requests still reaches the parse-and-apply branch, and that a failed transport result still skips it.